The A-type total report and its detail report in BLL.Interface build their phone interface by serializing the request's PhoneInfo to a JSON string and passing that string to CreatePhoneInterface.CreatePHone. This is a string round-trip on every call. Most other BLL interface classes are also moving off this JSON-string route. I want these two report calls to pass the phone information to the factory as a typed value, the same way the rest of the BLL layer will. The reports must still return the same rows, totals and paging.

Both GetList and the detail method start the same way. They call Json.Tojson(model.PhoneInfo) and hand the resulting string to CreatePhoneInterface.CreatePHone. Then they query through PhoneInterfaceDAL, page with GetDatasTable using PageIndex - 1, and sum with DataTableHelper.ComputeDataTable. Apart from the table-name spelling below, the JSON step is the only part I want to change. The same step is being replaced in GetApproved and the auto-code class, which use a shared conversion on BaseInterfaceBLL. This class derives from that base, so I can call the conversion unqualified here, as GetApproved does. That keeps every caller going through one path, which is better than each class keeping its own serialization.

With the base class turning partial and some usings being dropped nearby, I also tidy the table-name lookup. It currently spells the constant Model.Category.ReportFormType.Field.FS_ATotalReport, while the neighbouring FNumber and FQty references use plain Category.ReportFormType.Field. I make FS_ATotalReport match them. I still need to check that Category resolves to the same type in this file once the namespaces settle, because an ambiguous or different Category would silently change which table name GetReadTableName receives.

Edge cases: a request with a missing PhoneInfo used to become whatever Json.Tojson produces for null. The typed conversion probably behaves differently, so I need to look at how it and CreatePHone handle null. Everything after the interface is built stays the same: the DAL calls, the paging offset, and the dt.Compute over the T_ST_StockValueMonthly-prefixed FQty column. A test should pin down that, for a fixed PhoneInfo, CreatePHone yields an interface with the same edition and database as before. It should also check that GetList and the detail report return identical page contents and FQty totals.